The GraFx view's code-behind has a timer callback, dispatched to the UI thread, that reaches the view model through a redundant self-cast of the view to its own type on every access. This makes the block that sets the error message, picks the matching stage and sets the timer interval noisy and hard to read. I want those accesses written plainly against the view's own data context, with identical behaviour. Nothing the user sees should change: same messages, same stage selection, same timer timing.

Inside the Dispatcher.Invoke lambda, every use of the view model is written as ((GraFxView)this).DataContext as GraFxViewModel. The lambda runs inside the view's own class, so this already has the GraFxView type, and the explicit cast adds nothing. The same pattern appears where ErrorMsg is reset to "No errors", where SelectedGraFxStage is picked from App.SelectedGraFxConfig.Stages by matching stageName, in the null and Delay checks that set timer.Interval (25 ms when Delay is 0, otherwise Delay), and where the "Stage-configuration not found" message is set.

I'll replace each one with this.DataContext as GraFxViewModel. I could go further and cast once into a local variable, which would also stop the repeated as-casts. That would be a broader restructuring, though. Keeping each expression in place and only dropping the cast keeps the edit mechanical and clearly free of behaviour change. Because DataContext resolves to the same property either way, the null and as semantics stay exactly as they are: if DataContext is not a GraFxViewModel, it still throws a NullReferenceException just as before. I'm not going to fix that here.

Nothing else needs to change. The stage lookup and the comments describing the Delay fallback stay as they are. I should check the rest of the file for the same self-cast pattern outside these lines. A test, if one is practical for this view, should pin down that a matching stage sets timer.Interval to its Delay, or to 25 when Delay is 0. It should also check that a missing stage leaves the interval untouched and sets the error message.